The comments on the type-97 inverse transform refer to names that do not exist on the image structure: "nc" for the channel-count threshold and "xsize" for the field left unchanged. Readers cannot match these comments to the code. They should use the real field names, as the sibling transform routines now do.

The summary says the routine works in place over "nc-or-more" channel planes. The note beside the blue reconstruction says "xsize" is left as it is. Neither name is a field I can point to on IMAGEc. The related routines such as _A5_12toRGB and A7_5toRGB are getting the same cleanup. There, pcType becomes transform, pcSigBits and g_order become bits, and height or size become pixels. Their channel gate reads im->iec_type, so "nc" here should become iec_type. The field the note means to say stays untouched is pbits, so "xsize" should become pbits.

I am only changing comments. I am not renaming any fields or changing behaviour, because the code already uses the right names. I still need to check that this routine really leaves pbits alone, because the transform 61 routine decrements it. If the comment is wrong about that, fixing only the name would just move the confusion somewhere else. No test is needed, but the project should still build.